When this test runs on a Windows machine set to a locale that uses a comma as the decimal separator, some SCPI commands sent to the signal generator carry numbers like "12,5" instead of "12.5". The instrument rejects these or reads them wrongly. The commands affected are the AWGN noise bandwidth and the power offset on both RF paths. Most neighbouring commands already send numbers in the invariant format. These should do the same, so the test behaves the same whatever the operator's regional settings are.

In this test's setup, most SCPI strings are already built with String.Format(NumberFormatInfo.InvariantInfo, "{0}", …). That covers the CNR, the carrier level H628_UL and the frequency CF. A comment near the CNR command says plainly that the invariant culture keeps '.' as the separator whatever the Windows locale. Three commands still don't follow this. "SOUR2:AWGN:BWID" concatenates BandwidthClass.Get_BW_AWGN(Program.BWNr) directly into the string. "SOUR2:POW:OFFS" and the first "SOUR1:POW:OFFS" in the waveform-ready branch use Program.interferAtt.ToString(). Plain concatenation and the parameterless ToString() both format with the current culture. On a German or French locale a fractional value comes out with a comma, which SCPI parsing does not accept as a decimal point.

I'm making these three match the existing pattern: String.Format with NumberFormatInfo.InvariantInfo and "{0}". I could use ToString(CultureInfo.InvariantCulture) or a helper instead, but the pattern is already used on neighbouring lines and in the sibling test classes. Reusing it keeps the file consistent, and the default "{0}" formatting keeps the same digits as before, only with a fixed separator. Integer values are unaffected. Whole-number doubles still print without a fraction, so on a '.' locale the command text doesn't change. In the SOUR1 branch, the first POW:OFFS command without the "db" suffix is followed, after the SOUR1:POW level command, by another POW:OFFS with "db" and the same value. I'm leaving that redundancy alone and only fixing the formatting, so the instrument state is the same either way.

The same culture-dependent formatting probably appears in the other test classes. Their Simulation and RunTest methods send POW:OFFS with interferAtt and AWGN:BWID with Get_BW_AWGN. The intermodulation test also builds the FSW ACLR setup from Program.CF, MeasurementBW and Spacing, and the interferer level from LevelWanted - 30. Those need the same treatment so that no instrument command depends on locale. Any remaining string concatenation of a numeric value into a command elsewhere in the project still needs a look.

A test should set the thread's CurrentCulture to one that uses a comma separator, such as de-DE. It should give interferAtt and the AWGN bandwidth fractional values, then capture the strings passed to send_Command. It should assert that "SOUR2:AWGN:BWID", "SOUR1:POW:OFFS" and "SOUR2:POW:OFFS" contain a '.' and no ','. It should also confirm that whole-number values produce the same text as before.